The item-type checks across the project refer to several different enums, and this class uses a nested one on ItemData. It should use the single shared item-type enum like everything else, so the item classification stays consistent. Its constructor should also be usable without passing the check flag and index every time.

In ItemContainerData, the material-type helper decides whether an item counts as SpecialMaterial by comparing itemData.Base.ItemType against ItemData.eType.Material. Other files reach the same item kinds through several differently named sources: ItemData.eType, ItemData.ItemType, ItemBaseData.eItemType, Constant.eItem, and older names such as ItemTypeMaterial. They are moving to the one shared eItemType with the names Equip, Material, Other and Food. I am switching this comparison to eItemType.Material. It is the only use of the nested enum in this class, so removing it there will not break this file.

The constructor now takes chk and idx as required arguments. I am giving them defaults of false and -1, so callers that only have an ItemData and a MonsterInfo can skip them. Existing callers that pass all four arguments still compile and behave the same. A test should pin down two things. First, a non-material item still comes back as SpecialMaterial. Second, a container built with only two arguments has Check set to false and the default index.